On 32-bit Windows, the updater can pick a setup entry marked for x64 as a program's language-specific configuration and offer a package that cannot run there. Such entries should be ignored on 32-bit systems. Programs left with no usable setup should be skipped cleanly, not cause failures.

Right now the loop over setup elements builds an NProgramConfig for each one. It adds it to architectureOverrides whenever that LangID is not yet present, and it never looks at the element's "arch" attribute. So an x64 setup can win on a 32-bit machine. My fix keeps the first-one-wins-per-LangID rule but also requires that either WindowsVersion.IsWindowsX64 is true or the element's arch is not "x64". Filtering at insertion time means a later non-x64 entry with the same LangID can still be chosen. I'm doing it here rather than after selection because the dictionary is keyed only by LangID and can't hold both candidates.

The result is that _configSel can now stay null when a program only ships an x64 setup. The boolean property that starts by resolving the language config needs to return false in that case. The icon-download loop in the other file reads config.ConfigSel.ImagePathRelative, so it must skip entries whose ConfigSel is null. Other ConfigSel dereferences probably need a look too. Tests should cover an x64-only program on a 32-bit system, mixed x86/x64 entries sharing a LangID, and confirm that x64 hosts behave as before.